When from-points and to-points are matched by index, the used points should pair up in order, and no unused point on either side should be lost. An unused from-point that lines up with an unused to-point should share its row, and one left over after the to-points run out should get its own row. Points silently vanishing from the matched list is what needs to be ruled out.

CoordinateMatching.MatchIndex takes two arrays of InputCoordinate and returns MatchedCoordinate rows. Each row has a FromCoordinate and a ToCoordinate, and either can be null. The risk is at the boundaries. An unused from-point could be dropped when it lines up with an unused to-point, or when the to-side has run out. I still need to check how the current loop handles the tail and the unused entries.

To cover both cases, I use three from-points (used, unused, unused) and two to-points (used, unused), all built on one plane system through the test services. The test should not fix the exact row layout, only that nothing is lost. So I collect the non-null FromCoordinate values and the non-null ToCoordinate values from the result, and require each list to equal its input array in the same order. That checks both that every point is kept and that the order is preserved.